When the order box re-reads its settings on a background refresh, the iceberg and sliced settings are looked up with the broker ID passed in where the account belongs, so per-account settings are missed. Also, an order type of 2 (limit) picks the second combo entry, which is only LIMIT if the broker lists MARKET first. The refresh should use the current account's settings, and LIMIT should be chosen by what it is rather than by position. The "+" entry for revealing extra order types should be present in the combo.

The refresh that runs on the dispatcher calls IcebergSetting and SlicedSetting with m_brokerid twice. The second argument should be the account, and m_account is already held in the box's state, so I only need to pass it. This is probably a copy slip, and it makes any setting stored per account silently fall back or miss. A test should set different iceberg or sliced values for two accounts under one broker and check that the refresh picks the right one.

For the order types, the combo is filled from the broker's list and then from local items such as STPLMT. When ordertype is 2, the current code sets SelectedIndex to 1. That depends on the broker's order, so it can land on a stop item. Each item carries its type tag ("2" for limit, matching the OrderType field). Selecting the first item whose Tag equals "2" avoids the ordering problem, and falling back to Items[0] covers a broker without LIMIT. I am adding the "+" item after the local items so it never takes index 0 and can never be the default. It is hooked to ComboBoxItem_PreviewMouseUp, and RestoreOrderTypeOption shows it again. The comment about the always-passing count check stays, since the local items still guarantee at least two entries. Tests should cover a broker list with LIMIT first and one with no LIMIT.